The method that reports whether the active gamepad just pressed a given button is named `agpButtonPressed`. That abbreviation is cryptic and does not follow the PascalCase naming the class uses for its other public members. Readers of the in-game input handling (back, Y, A and the D-pad for insults and compliments) have to go look up what "agp" means. The method should get a clear, descriptive name, and every call site should read naturally. Input behaviour must not change.

`agpButtonPressed(Buttons button)` is a public method that first checks `Guide.IsVisible` and then decides whether the active gamepad pressed the button. The name is a lowercase abbreviation, and "agp" is unclear unless you already know it means active gamepad. It is also out of step with the public method names elsewhere in the class. The call sites are in the in-game update and draw path. There, Back ends the session and returns to `GameState.InitializeMainMenu`, Y toggles `AllowJoin`, A toggles `showHelp`, and DPadLeft and DPadRight cycle `insultIdx` and `complimentIdx` while neither message is being displayed. All of these read poorly with the abbreviation.

I'll rename it to `ActiveGamePadButtonPressed`, which spells out the meaning and uses PascalCase. I'm not adding a wrapper or keeping an alias with the old name. Two names for the same behaviour would only add confusion, and a straight rename keeps the body untouched, so the Guide check and the press detection stay exactly as they are. Because the method is public, I need to search the project for any other callers of the old name and update them too, or the build will break. The compiler will catch anything I miss. Since behaviour is unchanged, the main check is that it compiles and that the in-game controls still respond the same way: Back leaves the session, Y and A toggle, and the D-pad only cycles when no insult or compliment is showing.